Cached attribute values built from a plain value array, rather than from a ResultPropertyValueCollection, are never trimmed when the attribute is an index, so index lookups can disagree depending on how the attribute was loaded. The timestamps are also wrong. A flush overwrites the last-changed time and never records a flush time, while a real change never records when it happened. Index values should be trimmed the same way for every source. The last-changed time should track changes, and the last-flushed time should track flushes.

Right now the two constructors that take raw values call LoadValues before assigning _bIsIndex. LoadValues therefore sees the default false and skips trimming, and the ResultPropertyValueCollection overload does trim. The fix is to assign _bIsIndex first in both constructors so LoadValues trims index values exactly as the other overload does. I'm not adding a separate trim pass after loading, because LoadValues already has the index-aware logic and duplicating it would let the two paths drift apart. _sName stays assigned after loading. I should check that LoadValues doesn't read _sName, since it is still unset at that point. The null check runs before any of this, so a null value array still throws as it does now.

For the timestamps, the change handler sets _bHasChanged to true but never stamps _dtLastChanged. OnCachedObjectFlushed clears _bHasChanged and writes DateTime.Now into _dtLastChanged, so _dtLastFlushed probably stays MinValue forever. I'll move the change stamp into the change handler right after _bHasChanged is set, and make the flush handler write _dtLastFlushed instead. Anything that reads these dates through properties may have been leaning on the old behaviour, so those callers need a look. Tests should check that an index attribute built from padded raw values comes out trimmed and a non-index one does not. They should also check that a change updates last-changed but not last-flushed, and that a flush updates last-flushed and leaves last-changed alone.